On the physical CPC definitions screen (and the sibling definition screens), editing is unreliable. If I open a row in the edit dialog, change values and cancel, the list row keeps my unsaved changes. When a row is edited in the grid, the change check can compare it against the wrong server record if the server returns rows in a different order or count. A failed save closes the dialog and loses what I typed. A failed Excel import gives no proper error message. I want cancelled edits discarded, the right record compared, failed saves kept open for retry, and import errors reported.

Today the edit path sets frm.bindingSource1.DataSource to the object from bs.Current. The dialog edits the listed STR_PHYSICAL_CPC_S in place, so cancelling cannot undo anything. In updateGrid, secilenSatirIndex comes from gv.GetFocusedDataSourceRowIndex() and is then used on the strArray that getStrPhysicalCpc() just fetched. That only works while the server's order and count match the bound list. In frm_FormClosing the catch shows the error and nothing more, so the dialog closes with the entry lost. The Excel import has a try/finally with no catch.

For the dialog I will bind a copy instead of the list object. I build a new STR_PHYSICAL_CPC_S and copy every property by reflection, since PropertyInfo is already used in this file, and guard against a null bs.Current. A saved edit then shows when the list reloads, and a cancel leaves the list untouched. The copy is shallow, so any reference-typed property stays shared. Any property without a setter would make SetValue throw, so the type's properties still need a look. For updateGrid, the index has to come from identity, not position, so I will find the row with Array.FindIndex on ID. If the row was deleted elsewhere, FindIndex returns -1. I still need to check that the code using secilenSatirIndex copes with that, or at least fails inside the existing try.

In frm_FormClosing's catch I will set e.Cancel = true so the form stays open with the entered values. The reload after the catch is described as running "even after a failed update". I need to confirm how it behaves once the close is cancelled. For the import I will add a catch that shows the message with the same "HATA !" box before the finally cleanup runs. The sales factor, parcel limit and options screens need the same four changes. The options screen matches on ID1, not ID.

Tests should cover these cases. Cancelling the edit dialog leaves the grid row unchanged. A grid edit is compared against the right server record when the service returns rows reordered or with one added. A throwing update keeps the dialog open with its values. A failing import shows the error and still cleans up.